The startup and crash-logging code still takes the application name and version suffix from the main form. Even before the form exists, a failed start should show an error box with the right title, and the crash log should record the full version. That identity should come from one shared place instead of being scattered across the UI class.

Right now, when startup throws, main() catches the exception, calls SaveCrashLog, and shows a MessageBox titled with MainForm.AppName. The crash log line already takes AppConst.AppVersion but still reads the suffix from MainForm.AppVerSfx. So the entry point depends on the form class just to get strings, and the version identity lives in two places. I'm moving the name and the suffix into AppConst, as AppName and AppSubVersion, next to AppVersion. That is better than keeping static fields on MainForm. A crash path should depend on as little as possible, and a constants class is the natural home for all three values. The separator rule stays the same: a space goes before the suffix only when its length is greater than zero, so an empty suffix gives no trailing space.

Other code that still reads MainForm.AppName or MainForm.AppVerSfx has to switch over too. That probably includes the form's title bar and any about dialog. Then the old members can go, and I need to search the project for them. A test should check that a crash log line formats the same way with an empty suffix and with a non-empty one, and that the error box title equals AppConst.AppName.